The short-term stiffness Bs that the brief text report prints for the strengthened beam does not match the value actually computed for it and used in the LaTeX calculation sheet. Because of this, the brief's long-term stiffness Bl does not equal the printed Bs divided by the printed θ. The brief should print the strengthened beam's Bs, so that the Bs, θ and Bl figures agree with each other and with the detailed sheet.

At this point the code computes the strengthened beam's short-term stiffness as BFXX = SQZM divided by the denominator 1.15·ψ + 0.2 + 6·αρ. The SW1 LaTeX lines print BFXX. The brief writer `sw`, however, formats BF1 on its "短期刚度Bs=" line. BF1 is probably the original beam's stiffness from earlier in the method, so a different variable is being printed. The denominator line just above that statement already matches BFXX. The correct fix is to print BFXX on that line. I should not recompute anything or rename BF1, because BF1 probably still feeds other output I haven't checked.

I still need to confirm that the long-term Bl further down is derived from BFXX and not from BF1. If it were, fixing the print alone would only move the inconsistency somewhere else. The brief contains more than one Bs line, so the test should parse the last one (the strengthened beam) using a right-to-left match. It should capture Bs, θ and Bl, and assert that Bl equals Bs/θ/1e12 within 0.01, since Bl is printed in units of 10^12.